Several UI tests for the hand-warrant reissue screen copy the same setup word for word. They start the program as WARRUSER, search for the seeded cancel-pending warrant 300003, wait for the cancel form, and press Reissue. This happens in the cancel-form rules tests, the pay line and deduction tests, and the cancel-date typing test. Each copy sits deep in nested lambdas, so the part that matters is hard to read and any change to the setup has to be made in many places. I want one shared way to reach that form, so each test holds only what it does on it.

Right now each of these tests builds the whole route to the cancel form by hand. It calls StartProgram with USER=WARRUSER. Inside that callback it calls PayHandWarrantTests.Search(main, "300003") and registers WhenOpen(Of FrmWarrCancel) with the test's own body. Then it presses panel.TsbReissue. The rules tests do this four times: the cancel-field checks, the pay line gross rounding, the pay line messages, and the deduction limits. The layout test that types the cancel date does it once more, calling Search inline inside Press. PayHandWarrantTests already has a private Reissue helper that takes nearly the same path. The only difference is that it always runs an edit, saves with fixed values and the given reason, and closes the form.

The cause is simple: the one place that knows this route is private and tied to saving. The other tests can't use it, because most of them never save. Some click Save only to get refused, and others open FrmWarrPaylines or FrmWarrDedEdit and close them. So each test copied the prelude, and the indentation got deeper every time.

My plan is to lift the route out of Reissue into a Friend Shared function on PayHandWarrantTests, called OnReissueForm. It takes an Action(Of FrmWarrCancel), starts the program, searches 300003, registers the action with WhenOpen, presses TsbReissue, and returns whether the press went through. Reissue then becomes a thin caller that runs edit, calls Save with its fixed values, and closes. That keeps one route for every test.

I could have loosened Reissue itself, for example by making its save step optional. But a flag that sometimes skips Save would blur what Reissue means. Splitting "get to the form" from "reissue with this reason" reads better. The helper needs Friend, not Private, because the rules tests and the layout test are separate classes. Returning the pressed flag costs nothing, and Reissue's callers already depend on it. The rules and layout tests can ignore it, as they do today.

There are a few edge cases to respect. Each test body is still in charge of closing the cancel form, since WhenOpen now hands it the caller's action unchanged. Some of the tests set AnswerWith = DialogResult.No before closing, and I keep doing that inside their bodies. The nested WhenOpen registrations for FrmWarrPaylines and FrmWarrDedEdit stay inside the action, so they are registered before the toolbar click that opens those forms. The layout test used to call Search inside the Press argument instead of before WhenOpen. I expect that ordering change not to matter, because the form only opens on the press. Still, it deserves a look when the test runs. In the rules tests the Messages and results assertions stay after the call, as they are now.

No new behaviour is being tested. The existing tests are what pin this down: the cancel-field message list in order, the pay line grosses "30.03", "197.60", "1,600.00" and "1,200.00+400.00", the pay line messages, the deduction limit messages, and the typed date "03/15/2026". They must pass unchanged, along with the tests in PayHandWarrantTests that go through Reissue. If any of them shifts, the helper has changed the order of setup.